The chain-of-command "next" helpers on DLWHMTelemetryReport (constructNext, metricTypeNext, shouldLogEventNext, populatePropertiesNext) are hard to read. Each one copies the event-index stack into two or three local aliases, and sometimes the instance into a parameter alias, before using it. This makes a simple pop-and-push-then-call routine look far more complex than it is, and reviewers have to trace which alias is which. The same clutter appears in sibling telemetry classes. I want these helpers to read plainly, with exactly the same behaviour: same dispatch order, same index bookkeeping, same return values.

Each of these helpers gets a Stack<int> of event indices, either from a static getter such as getConstructEventIndex or getMetricTypeEventIndex, or from instance.getEventIndex with the method name. It then checks that the stack and the delegate list are non-null and that the stack is not empty. It peeks the current index and, if the index is within the list, pops it, pushes index + 1, and calls the delegate at that position. The instance-bound variants first skip forward past delegates whose registered type is neither the instance's type nor a base of it. If that walk runs off the end, they pop and push the advanced index and fall through to the code after the block.

The trouble is naming. The stack is held in eventIndex, then copied to prologueMethodIndexNullable, then to prologueMethodIndex, and later to prologueEventIndex. All four are the same reference to a reference type, so nothing is actually copied. The "Nullable" name suggests a nullable value type, but Stack<int> is a class and the variable is just an alias. In shouldLogEventNext and populatePropertiesNext, prologueParam0 likewise only aliases instance. None of these names carries any meaning.

My plan is to collapse every alias onto eventIndex and pass instance straight to the delegate. I considered keeping one descriptive name and dropping the others, or restructuring the nested ifs into a single compound condition like the sibling classes use. I'm choosing the smallest edit instead, because it keeps the control flow identical. That matters here: the null, Count and bounds checks and the type-skipping loop are exactly where a careless rewrite could change behaviour. Keeping the nesting, and even the odd indentation of the inner brace, means the only thing that changes is which identifier is used.

Because every alias points to the same object, Pop and Push on eventIndex mutate the same stack the aliases did, so the chain state stays the same. The null check on eventIndex is the same check that was on the alias. Order of evaluation is unchanged: the stack is still fetched once at the top, and the delegate is still read from the list before the stack is updated. The type-skipping loop still bounds i by shouldLogEventTypeList.Count and then compares it against shouldLogEventList.Count. I'm not touching that asymmetry. This is a readability pass, not a behaviour change.

The same alias pattern appears in DLWHMTelemetrySalesPickingList, DLWHMTelemetryPurchPackingSlip and DLWHMTelemetryProdUpdRelease, under names such as chain/chainStack, stackCopy/updatestack and steppingCoCInfo/stack. Those should get the same treatment so the helpers stay consistent, and other telemetry classes probably follow the pattern too and still need a look. The parts of each method after these blocks, such as the fall-through to the body or core method, stay as they are.

Tests should pin down that behaviour is unchanged. With two registered delegates, a call to constructNext or metricTypeNext should invoke them in order and leave the stack top advanced by one per call. An empty stack or a null list should fall through to the default path. For shouldLogEventNext and populatePropertiesNext, a delegate registered for an unrelated type should be skipped. If every remaining delegate is unrelated, the stack should hold the advanced index and the call should fall through. A matching subclass instance should be passed to its delegate.